The method in StatisticHandler that accumulates a player's pending stat changes uses vague local names, `dict` and `val`. This makes the "amounts add up until written" logic harder to follow than it needs to be. I want clearer names with no change in behaviour, so future edits are less error-prone.

The method makes sure `PlayersChangedStats` has an inner dictionary for `playerId`. It fetches that dictionary into a local called `dict`. Then it either adds `amount` to an existing entry, found through `TryGetValue` into `val`, or inserts a new entry, and it logs in both cases. The names `dict` and `val` say nothing about what they hold. The first is this player's map of stat IDs to pending deltas. The second is the delta already queued for this stat, waiting to be written.

I'm only renaming these two locals: `dict` becomes `changedStats`, echoing `PlayersChangedStats`, and `val` becomes `pendingAmount`, matching the comment about amounts adding up until written. The interpolated log message has to use the new name too, so its output stays the same. Nothing outside the method refers to these locals, so no other code needs to change. A test would just confirm that two calls with +3 and +2 still leave 5 pending.